When an asset is derecognised and the amortisation step fails, the transaction is left open with no rollback, no message is shown, and the derecognition flow breaks off partway. A failed amortisation step should undo the partial amortisation, tell the user, and stop cleanly.

Right now, once the date dialog returns OK, the handler calls DBUtils.BeginTransaction and then runs FixedAssets.ProcessAccountingAmort and ProcessTaxAmort with dlgdd.dtp.Value and FaID, then commits. Nothing guards this. If either call throws, Commit never runs and nothing rolls back. The exception leaves the handler and the user gets no clear explanation. Accounting amortisation may also have been written while tax amortisation was not, and that half-done state should never persist.

I'll put the two amortisation calls and the Commit inside a try. The catch calls DBUtils.Rollback, shows PreSetText.cMess_Err_Depre through gf.pMessage, disposes dlgdd and returns, so dlgDerecognition never opens on top of a failed amortisation. I need to confirm that cMess_Err_Depre exists and that Rollback pairs with the open transaction. A test should force ProcessTaxAmort to fail and then check that no accounting amortisation rows remain and that the derecognition dialog was never shown.